When an expert is opened for editing, the handler looks up the probability vector, P matrix and Pb matrix grid adaptors but never uses them. The lookups and casts are dead weight. The handler should do only the work it needs while behaving exactly as it does now.

The expert-edit handler builds a DialogExpert for `_project.ExpertList.Get(idx)` and stores it in `_project.DlgExpert`. It then calls `_project.GraphAdaptatorGetByType` three times, for GraphAdaptatorDataGridProbaVector, GraphAdaptatorDataGridMatrixP and GraphAdaptatorDataGridMatrixPb, and casts each result into a local. After that it sets `GraphAdaptatorDataGrid.IsModal` and shows the dialog. In the part of the method I can see, none of the three locals is read again. Before I delete them I still need to check the rest of the method, including the code after `ShowDialog()` returns OK, to make sure nothing there uses them.

If the locals are really unused, I should remove them outright rather than keep them or add code that uses them. A lookup that nothing reads only costs time and clutters the code. Removing them has one side effect: the casts would throw if the lookup ever returned an adaptor of the wrong type, and that can no longer happen here. The dialog, modal flag and OK path stay the same. The check that matters is that opening the expert dialog and confirming it still updates the grids as it does now.